In the crash dialog code, the values taken from the prompt mode are held in variables called `have` and `sure`. These names say nothing about what the values are: the bold main message and the softer explanatory line under it. Anyone reading or changing the dialog text has to trace the code to find out which is which. The variables should have names that describe their role, and the dialog should look and behave exactly as it does now.

`ShowHere` deconstructs the result of a switch on `p.Mode` into three values. The first, `head`, is the window title. The second is the sentence shown in bold at `Art.T(15)`, such as "Sorry, … ran into a problem and has to close." The third is the line shown in the `Soft` foreground, such as "Sending us the details helps us fix it quickly…". The last two are called `have` and `sure`, which probably come from the wording of some earlier text. They are unclear now. I'll rename them to `message` and `detail` to match how the two TextBlocks in the panel use them. `head` already reads fine, so it stays.

This is purely a naming change. The switch arms, including the fallback for `SendLogs`, keep their strings. The `asking` check against `CrashAlreadySent` is untouched. I need to replace every use of the two names inside the method. They should be local to `ShowHere`, but I'll check the rest of the method for any later use. Related cleanup elsewhere, such as shortening fully qualified names like `System.Math` and `System.Windows.Shapes.Rectangle`, is cosmetic too. No new test is needed beyond the build succeeding. An existing dialog test, if there is one, should still find the same strings.